When I build a BPR-2T Config from a dictionary of LED states, serialize it and read it back, the LEDs come out the wrong way round: a mode I set to SwitchedOn reads back as SwitchedOff. Building from a dictionary and reading through Leds should agree, so that a round trip keeps the same modes switched on.

Today the dictionary constructor of Config walks _ledsToDeserialize and sets a bit only when the mode is present and its value is SwitchedOn. Leds, though, reads each bit as active-low, where a clear bit means the LED is on. So the constructor writes the opposite of what Leds expects. A SwitchedOn mode reads back as off, and every mode left out reads back as on. I keep Leds as it is and change the constructor to match it. Leds is the existing reading of the raw bytes, and changing it would change how every received packet is read, not only ones built locally. Now a bit stays clear only for SwitchedOn. A missing mode, or any other value such as Flashing, sets the bit. Bits 10 to 15 stay zero, and I reword the summary comment to say all this.

The test that expects 0b100, 0b10 and asserts that IsEquals is false encodes the bug, so I rewrite it. With Mode2 and Mode9 switched on, the bytes should be 0b1111_1101 and 0b10. Reading back should give exactly Mode2 and Mode9 as SwitchedOn and eight modes as SwitchedOff, and IsEquals against the input dictionary should now be true.